The core layout's totals side is now expressed with the shared horizontal alignment enum, which has Left, Center and Right, instead of the old totals-side type. The Excel values formatting in this class still compares against the old type, so it no longer builds. It should keep the same behaviour: when totals sit on the left, value and row-label positions shift past the visible blocks. Other export code also needs to know which worksheet column holds the labels under the current totals alignment, without repeating that offset rule in each place.

Today three places in this class compare `Layout.Layout.CoreLayout.TotalsAlign` against `TotalsSide.Left`. In `ValuesFormatterToExcel`'s value pass, the starting column is 1 plus the number of non-hidden blocks when totals are on the left, otherwise 1. In the row-index computation, `columnIndex` is advanced by `Blocks.Count` in the left case. Each row index is j plus the non-hidden block count when totals are on the left, otherwise j. Since `TotalsAlign` is now typed as `HorizontalAlign` from BoardUtilities, those comparisons no longer type-check. The fix is to compare against `HorizontalAlign.Left` and keep the arithmetic as it is. Center and Right both fall into the non-left branch, which matches how anything other than Left was treated before.

Export code elsewhere needs the label column's position in the worksheet range. It is the same rule already repeated inline here: the count of blocks where `!x.Value.Hidden` when totals are left-aligned, else 0. I'll expose it as a small public method on this class so callers don't copy the expression. It is zero-based, with no leading 1, because it describes a position within the range rather than a loop start. I'm not rewriting the existing inline expressions to call it in this step; the aim is to restore the build with unchanged output.

Other code that still references `TotalsSide` probably needs the same substitution, and the whole project should be searched for it. Tests should pin down the column shift when totals are on the left, including a layout with some hidden blocks, so the visible-count filter is exercised. They should also check no shift for Right and Center, and that the new position method returns the visible block count or 0 in those same cases.